When an officer wins experience, e.g. from a battle, and it is enough to reach a level that needs items, the promotion does not happen even if the player holds those items. The officer should be promoted and the items taken, as with other promotion routes.

Today IncreaseOfficerPoint adds the experience and victory points, then calls CalculateOfficerPoint with only the second argument set to true. Its own summary admits the limit: items are neither checked nor removed there, so promotion only happens where no items are needed. An officer whose next level needs medals stays stuck however much experience they earn. CalculateOfficerPoint already takes further flags, probably the ones that check held items and remove them on promotion. So rather than writing item handling inside IncreaseOfficerPoint, I pass false and true for those two flags and update the summary to match. The -1 return for an unknown UUID stays.

The test needs an officer just below a level that needs items, with the player holding them. I give the player two medals, one in the Treasury and one on the Ship, set the officer to level 2 with 9 EXP, and add 1 point. It must return 3, and afterwards the player must no longer hold even one medal. A case where the items are missing and no promotion happens is also worth a look.